Several command branches in this handler report back through `MSG.Log` instead of the on-screen message calls that the other command handlers use. Examples are the refusal to install a remoted program, the save6 failure, the story-mode function-key confirmation, and the tower, xana and RAZtourCOLOR replies. The result is inconsistent feedback: these replies should reach the console of the OS in use, with the given colour, just as they do elsewhere. The file also carries a long list of `using` directives it no longer needs, and those should go so it builds against a smaller set of namespaces.

In this handler each reply to a typed command is a three-argument call: a message or translation key, the target OS from `Pupitre.GetCurrentlyUsedOS()`, and an `MSGcolor`. The branches I care about all call `MSG.Log`. Those are the 697–748 float check on `fCmdP1` that returns false, the `fCmdP1_3` range check that shows `save6Failed3` and returns true, the story-mode path that calls `VarG.fkeys.StoryMode` and plays the key sound, and the tower, xana and RAZtourCOLOR replies further down. The arguments follow the same shape as the display calls everywhere else, but `Log` is not part of the family the command code is settling on.

The other command handlers are being moved onto a small core at the same time. `AffImportant`, `AffError`, `AffWarning` and `AffTranslated` become `Aff`. `AffTemp`, `AffLine`, `AffMultipleLine` and `AffPlain` become `AffMultiple`. `GetWordRaw` becomes `GetWord`. So the cause here is simply that this file still routes through an outlier. I'm choosing `MSG.AffMultiple` over plain `MSG.Aff` because the neighbouring handlers use `AffMultiple` for the same kind of short status line to the active OS, and the argument list carries over with no change. Keeping a thin `Log` wrapper would leave two names for one job, which is exactly what the wider cleanup is removing. Whether `Log` can be deleted from `MSG` once every caller is gone still needs a search across the project.

The swap does not touch control flow. Each branch keeps its condition, its return value and its side effects. That includes the `PlayOneShot(BanqueSonore.instance.data.configToucheF)` call and the interface refresh after the story-mode change. The message strings and colours stay as they are. `MSGText.__("save6Failed3")` is still passed as the text, so translation happens before the display call, just as it does today.

The import cleanup is the riskier half. Every namespace I drop has to be unused by anything the file still names. `Action`, `Kadikeon`, `Lyoko`, `Scripts`, `Shadows.Perso`, `Sons`, `Spawn`, `Scripts.Terrain`, `Lyoko.Sequence`, `StoryMode`, `VehicularMode` and `IFSCL.VirtualWorld.Maps` all appear to be unnecessary. The `AVirtualMap` alias names its type fully, so dropping the `Maps` import doesn't affect it. `FkeysF.StoryMode` is reached through `FkeysF`, not through the `StoryMode` namespace. I still need to confirm where `BanqueSonore`, `PrgTerminal`, `PrgWeb` and the other types resolve from once `Sons` and the rest are gone. I also need to check that no extension method pulled in by those namespaces is used silently. The compiler will tell me, so a full build is the first check.

Nothing else in this file should need to change. Any other callers of `MSG.Log` across the project probably need the same treatment, and I'll search for them. The similar cleanup of imports in the other handlers is happening in parallel, and it needs the same build check.

For tests, I'd pin down that each touched branch still returns the same boolean as before. I'd also check that its message reaches the terminal of the OS returned by `Pupitre.GetCurrentlyUsedOS()` in the stated colour. Good probes are a value inside 697–748, which should be refused with false and a yellow message, and an `fCmdP1_3` between 171 and 1531 exclusive, which should give the red `save6Failed3` text and true. The story-mode key should still trigger the sound and the function-key refresh along with the blue confirmation. Finally, the project has to compile with the smaller `using` list.